Updating the plate marking ("*" or "@") on an existing circuit item does not behave like creating it. When the text hangs under a device, the update often gives up as if no parent existed. When it does run, the marking's font comes from the wrong system setting. Updating a plate text should find the device parent and apply the same settings and layout that creation gives it.

Today, when the parent is not on the connection layer, the update looks it up on `_devLyr` and requires `parentF.Category` to equal `EntityCategory.DEVC`. Device figures probably carry the `EntityType.Device` code, as other code paths are moving to `EntityType` codes, so a real device parent fails the test and `notFoundParent` is set. `GetSystemKey` maps "*" to `CommonPlateSizeFactor` and "@" to `AllPlateSizeFactor`. Those are size-factor settings and not the plate keys that `FindSettings.GetPlateSystemVariable` returns, so `GetFontStyle(key, null)` reads the wrong values. The `PlateTextCreator` is also built with only `_design`, so it knows nothing of the schematic, box or key it is changing.

I will compare the parent against `EntityType.Device`. I will map the two symbols to `PinPlateGold` and `PinPlateSilver`, which agrees with `GetPlateSystemVariable`, and keep (-1) as the "no match" marker that callers test for. I will build the creator with `uptSchm`, `pTxtF.FitBox`, `Direction.None` and the key, so that `ChangeActions` works from the existing text's box. Neighbouring code is moving off the old category enums in the same way.

Tests should cover three things. An update under a device parent should not set `notFoundParent`. "*" and "@" should each pick their own font setting. Any other plate should still yield (-1).